Voiding or refunding a QR-code sale whose payment channel came back empty, when the sale was settled through the later result-query path, goes to the card terminal instead of the QR code module. Such sales should void and refund through the QR path. Reprinting a transaction by reference number also sends a malformed reference and should send the padded number.

In the follow-up query path, the channel code is mapped to a wallet name, and the Memo is built as chanel + "/" + out_trade_no + "/" + "扫码". When the channel is empty, the first Memo field is blank. The existing comment there says a later void then routes to the card terminal, because void/refund routing looked only at the first field for the four wallet names. The first-call path already stores "扫码" for an empty channel. I'll do the same here so both paths produce the same Memo. Routing is also being widened to accept a last field of "扫码". That covers unknown raw codes, but a blank first field would still be inconsistent with first-call sales, so I fill it in rather than rely on routing alone. Whitespace-only channels are trimmed earlier, so IsNullOrEmpty should catch them.

Separately, the reprint branch concatenates "I1=" with the result of fun(input.ReferenceNo, 8, '0', true). That result is probably a char array, so concatenation gives a type name instead of the digits. I'll wrap it in new string(...).

Tests should pin two things. A reprint sends I1= followed by the 8-character zero-padded reference. A query-path QR sale with an empty channel yields Memo "扫码/<out_trade_no>/扫码", and voiding or refunding it selects "02".